The setup log misbehaves in two ways. When a trace file already exists and is reopened, for example after an earlier trace was opened or after deleting the old log failed, new records are written over the start of the old file instead of after it. This leaves a garbled mix of old and new entries. Separately, errors sent to the Windows event log are often lost, and the ones that arrive are filed under odd, message-specific sources. The existing log should be kept whole, with new records added at its end. Event log errors should reliably appear under the one product source, with the caller's message in the entry text.

In CreateTrace, `_active` decides how the file opens: false gives FileMode.Create, and true gives FileMode.OpenOrCreate. The comment says OpenOrCreate keeps the existing file. That is true, but OpenOrCreate puts the stream position at zero, so the XmlStreamTraceListener writes over the existing bytes from the beginning. Any tail longer than the new output stays behind as leftover fragments. The intent stated in the comments, keeping the old log after a failed delete, really calls for FileMode.Append, which opens an existing file, or creates a missing one, and seeks to its end. I'm choosing Append over opening and seeking manually because it states the intent in a single argument. With the two-argument FileStream constructor, Append gets write-only access. I still need to check that the listener never reads or seeks backwards on the stream. Both the field comment and the comment in the catch block have to be updated to name Append.

In the exception logger, the first argument to EventLog.WriteEntry is built as the message plus a space plus `sSource`, and that argument is the source name. Every distinct message therefore becomes a new event source that WriteEntry tries to register. When registration fails, the surrounding catch silently drops the entry. The fix is to pass `sSource` unchanged as the source and move the caller's message to the front of the entry text, ahead of the exception message, inner exception and stack trace.

Tests should cover three things. First, open the trace, write to it, open it again with `_active` set, and confirm the first content is intact and the new records follow it. Second, confirm that Create still truncates when `_active` is false. Third, confirm that the logged event carries the fixed source name and begins with the caller's message.